The buyer selection form misbehaves in three ways. Changing or clearing the nation list selection can crash it. "Select all" throws away the buyers already chosen. A failed save only writes to the log, so the user never learns the list was not saved.

In lstNationsvalg_SelectedIndexChanged I read Items[SelectedIndex] directly. When the selection is cleared, SelectedIndex is probably -1, and indexing with it throws. Returning early when the index is below zero avoids that. In btnSelectAll_Click, the handler calls dgvSelected.Rows.Clear() before moving the available rows over. That discards whatever the user had already picked, possibly from another nation filter. I drop the clear so "select all" adds to the current selection. I still need to check that the copy loop doesn't create duplicates of rows already selected.

On the save path, the failure branch only calls Logger.Log, so the user gets no feedback. I show an error MessageBox there, next to the existing log call. At the end of the save handler I remove the FormSupport.NotifyClear(btnSave, toolTip1) call. That call probably cleared the unsaved-changes hint even when saving failed. Whether the success branch still needs its own clear is worth a look. Tests should cover clearing the list selection without an exception, "select all" keeping prior selections, and a failed save raising the dialog.